Before a component has a native instance, setting one property (for example Coefficient on CombFilter) makes every other property read from pending storage, including ones never set. Unset values then come back wrong instead of reporting their defaults. Reading an unset property should give its default, or the native value once an instance exists.

Right now __VCL_Getter_Coefficient and __VCL_Getter_Delay return from __VCL_TMP_Storage__ as soon as that storage object exists. Storage comes into being when any one property is written before the native handle is made, so assigning Coefficient also sends Delay to its storage slot. That slot was never written, so Delay does not get the default passed in. The fix is to return from storage only on whether the specific field has a value: storage is non-null and Delay.IsAssigned(). If not, the getter goes on to the handle, if any, and then to _default_value_. I'm keeping the existing three-step lookup order instead of seeding storage with defaults. That way the handle still wins when it exists and the default stays the one the public getter passes.

The same guard belongs in the other getters: SignalGen's Amplitude and Frequency, Repack's BufferSize, and FourierBaseComponent's Alpha. Their doc comments should say "a value set in storage". A test should set Coefficient with no handle and check that Delay reads 1000u. It should also check that a SignalGen with only Phase set reads its Amplitude and Frequency defaults. A Repack after VCL_PopulateStorage(false) should read BufferSize 1024.